For case-insensitive languages, the import collector stores predefined-import namespaces lowercased. The lookup that decides whether a class can be referred to by its full name still uses the namespace's original casing, so classes from those predefined namespaces are missed. The lookup should match namespaces the same way they were stored, so that short-name resolution works for case-insensitive languages too.

In getShortName I first check myNameToClassMapping. If that has no entry, I test myNamespaces.contains(SciTools.getNamespaceToImport(cls)) and fall back to the full class name. When predefined imports are collected, the language helper's isCaseSensitive() decides whether each namespace is added as-is or lowercased. That flag is a local, so the lookup never sees it and always compares the raw namespace. For a case-insensitive language, a namespace like "System" is stored as "system" and the contains check fails. I want to keep that flag in a field, myCaseSensitive, defaulting to true so case-sensitive behaviour stays the same. Then getShortName lowercases the looked-up namespace only when the flag is false.

Another option is to store namespaces without lowercasing and compare case-insensitively. But myNamespaces is a plain java.util.Set, so normalizing both sides in the same way is simpler. Other paths that add to myNamespaces probably also need a look, to confirm they normalize the same way. Otherwise a case-insensitive scope could miss names that were added unlowered. A test should use a case-insensitive language helper and check that a class in a predefined namespace with mixed-case spelling resolves. It should also check that case-sensitive lookups are unchanged.